The reactive wrappers for the Avalonia menu control still subscribe to the menu's old `MenuClosed` and `MenuOpened` events. The control now raises `Closed` and `Opened` instead, so the wrapper code no longer builds. The `MenuClosed` and `MenuOpened` observables should keep working against the current event names.

These two observable properties wrap events on `_data` with `Observable.FromEvent`. The conversion lambda turns each callback into an `EventHandler<RoutedEventArgs>` that forwards only the `RoutedEventArgs`. The add and remove lambdas attach to `_data.MenuClosed` and `_data.MenuOpened`. The underlying control has probably renamed those events to `Closed` and `Opened`, which leaves these accessors pointing at members that no longer exist. The fix is to point the add and remove handlers at `Closed` and `Opened`. I leave the conversion lambda untouched, because the handler type is unchanged.

I am keeping the public property names `MenuClosed` and `MenuOpened` rather than renaming them to match. Renaming them would break callers of the reactive wrapper for no real gain. Other generated event wrappers that use the old names probably need the same treatment, so I'll search for them. A test should open and close a menu and check that each observable emits exactly once with the routed args. It should also check that disposing the subscription detaches the handler.